The city tests leave important flows unchecked. The turn-back test only proves that the list is empty, because no hero yet has the king's title and level 50. Inviting friends from one's own team-copy room is never opened. The throne's campaign has no test at all, since it opens only when the server says so while the city is up. Each test file also keeps its own copy of the code that closes the city's open button groups, and each copy covers different groups. I want these flows tested end to end, and the group closing made consistent across files.

This file has a private helper that closes the city's open button groups after a test. It taps the melee-play button if MeleePlayGroup is open and the menu button if MenuBtnGroup is open, then waits half a second. Another test file has its own version that handles ActivityGroup and MenuBtnGroup instead. A test that leaves the activity group open here would break the next tap, and the same goes for the melee group over there. I'll move this into one shared Session.CloseGroups that handles all three groups. Session.MainCity will call it on the way in, and this file will drop its private copy and call the shared one at the end of the trial-abroad and team-copy tests.

The turn-back test currently opens TurnBack and waits for Heros/PromptLabel, which is the empty case. It should cover the real path. It should wait for a HeroItem and check that there is exactly one, so lower heroes are shown to be filtered out. It should check Lv50, the name 馬超, and the absence of the prompt. Then it opens the info window and checks the material line "錦馬超" at 25/20, so the materials are enough, and taps TurnBackBtn. After that, the prompt comes back because a hero turns back only once, the TurnBackInfoUI clone is gone, no HeroItem is left, and a TurnBackEffect clone is under the frame panel. The world data probably needs such a hero, and I still need to check that. The test name should change to match the new behaviour.

For the team copy, after the room of one's own is checked, I'll tap InviteFriendsBtn and wait for an InviterFriendItem. The dump should show the "邀請好友" title, Guanyu at level 24, and Zhangfei. I'll use a regex with whitespace so that the name and level are matched as one entry, then close the dialog before the existing return to the room list.

The throne campaign is the awkward one. It opens only from a server push while the city is up. Rather than add a server-side trigger, I'll let tests reach the world the server answers from, so Session needs a public World. A helper, Campaign(lefttime), then deep-clones the login's player info from the first CS_REQ_CMD_ACTORLIST answer. Cloning keeps the login answer untouched for other tests. The helper sets emperorinfo.lefttime, sets nowtime to the game's current time, and clears monsterinfo, probably so the push doesn't reset anything unrelated. It swaps the heartbeat's answers for an empty package plus an actor-list package carrying that info, runs 330 frames, which is meant to cover one heartbeat at ten seconds, waits, and puts the old heartbeat answers back. Restoring them matters, or every later heartbeat would keep re-pushing the campaign.

The campaign test opens the campaign with Campaign(3600), taps ThroneBeastIcon, and checks the rule text and a timer of "59分…秒". It then attacks and checks that AttackBtn disappears while Actor110001 marches in the queue. Next it checks the damage balance "2350" and that the marching actor is gone, closes the balance, and returns to the formation, where "4/60" shows. Before going back to the city it calls Campaign(0), so the campaign closes the same way it opened. The city's throne should then offer EmperorBroadcastBtn again, as it does after login. A final tap closes the throne's menu so no state leaks into the next test.

The invite and turn-back expectations are tied to fixed world data. Turning the hero back changes that data for the rest of the run, which is acceptable here because no other test in this file relies on that hero.